Timestamps that the reader reports are sometimes an hour off, or more, from the real local time. This happens for times that fall in a different daylight-saving period, or under a different zone offset, than 1 January 1970. The first and last timestamp strings, and the other decoded reader times, should show the correct local wall-clock time for that moment. Times sent to the reader should also give the matching seconds since the UTC epoch.

Today the firstTime and lastTime parsing builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and then adds the seconds count to that. This bakes in the local offset that applied at the epoch, not the offset at the moment being decoded. Any timestamp in summer time in a zone whose epoch offset was standard time, or in a zone that has changed its offset since 1970, comes out shifted. The fix is to start from a UTC epoch, new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc), add the seconds, and then call ToLocalTime(). That conversion applies the rules in force at the resulting instant. The "yyyy.MM.dd HH:mm:ss.fff" formatting stays the same, so the stored strings keep their shape and only their values change where the offsets differ.

The same epoch pattern sits in several decoders: SystemTime, triggerTime, Timestamp, and the StrUtc parsing in two places. All of them need the same treatment. The encoder that turns SystemTime into seconds must go the other way, with systemTime.ToUniversalTime() minus the UTC epoch, so a value round-trips. A test should run under a zone with daylight saving. It should decode one summer and one winter timestamp, check each against the known local clock time, and check that encode then decode returns the original value.